When the handwritten-data search text contains no words, searching for matching strokes and computing the match confidence break: an out-of-range index is hit on the regex array. An empty search should give no matches and the lowest confidence, not an exception.

Both the stroke-matching search and the confidence calculation start from `Words` and build one regex per word through `GetHWTextRegExList`. The matching loop then reads `wordsRegEx[wordMatch]` for each recognition candidate. If `Text` holds no words, that array is empty and the first access throws. The existing comment in the loop even names this. The confidence method builds the same kind of list and probably fails the same way, or at least has nothing meaningful to compare.

I prefer an early return in each method over guarding the index inside the loop. That keeps the loop simple, and the inner comment can then state that the index is in range. The search returns an empty `MatchingStrokes` array and the confidence method returns `ConfidenceMin`, since nothing can match an empty query. Callers that iterate or compare the results should see ordinary "no match" values. Tests should cover empty or whitespace-only text for both methods, with no throw and these exact results.